When an organisation has no subdivisions, opening the DecF16 dialog (and the DecF2, DecF5 and DecF9 dialogs) crashes during load. The dialogs should open with an empty grid, and pressing Add should show the usual "Заполните справочные данные" message instead of adding anything.

Right now the DecF16 load code syncs the bound lists and then calls decF16TableAdapter.FillBy with Convert.ToInt32(comboBox1.SelectedValue.ToString()). With no subdivisions comboBox1 is empty, so SelectedValue is null and the ToString call throws before the dialog ever shows. The same pattern sits in DecF2, DecF5 and DecF9, where SelectedValue.ToString() is passed straight to Fill. I could guard each load with an early return when the combo is empty, but that would skip the fill entirely. It is simpler to let the conversions absorb the null. Convert.ToInt32(null) gives 0, so FillBy probably matches no rows for subdivision 0. Convert.ToString(null) gives an empty string for the string-typed Fill overloads in the other dialogs. The stale comment has to change as well: the combo still has to be filled first, but a null value now means no rows load instead of a throw.

Opening the dialog is only half the problem. The add handlers have to refuse to add when there is no subdivision. DecF9's handler checks only comboBox2, so it also needs a check on comboBox1.Items.Count. The DecF16, DecF2 and DecF5 add paths probably already refuse, but I still need to confirm that. A test should delete the org's subdivisions, open all four dialogs and click each one's Add button. It should then assert four "Заполните справочные данные" boxes and that no DecF9 row was written.